The settings tests cover backup and restore. They do not check that what a user picks on the settings sub-pages reaches the fretboard. Two flows matter here. The first is picking a notes type, such as fixed-do solfège, which should rename the notes shown on the fretboard: the root E should become "Mi". The second is giving fret 7 two dots in the dots settings, which should move it from the one-dot frets to the two-dot frets. Both flows go through several pages and back. A broken refresh would leave the fretboard stale with no failing test, so end-to-end coverage of both is wanted.

The settings tests already drive the app through TestApp. They start it, navigate to SettingsPage, and use helpers such as BackupOrRestore for the document-picker flows. The palette tests alongside them use the same style: they run commands on view models and wait with app.WaitUntil on the current page and IsBusy. Nothing currently follows a setting from a settings sub-page back to the fretboard. That round trip is exactly where a stale value would hide. The fretboard view model is created once and has to pick up changes made on other pages.

I'll write two facts in the same style. Each one first checks the default on FretboardPageViewModel: SelectedRootNoteName is "E", and OneDotFrets contains 7. This shows the later assertion measures a real change and not a value that was already there. The first fact then goes to SettingsPage, runs NotesTypeSettingsCommand, and waits for NotesTypeSettingsPage to be shown and not busy. It selects the entry whose Type is NotesType.SolfegeFixedDo, closes, closes settings, and asserts two things: the root name is "Mi", and some visible marker has the text "Mi". The marker check matters because a renamed label alone would not prove that the drawn notes follow. The second fact runs FretboardDotsSettingsCommand, runs TwoDotsFretDotOptionCommand for the option whose Fret is 7, and accepts. It asserts that 7 has left OneDotFrets and is now in TwoDotFrets. Checking both lists catches a fret that is added to one list but never removed from the other.

I'll drive the real commands instead of writing to app.Settings directly. A direct write would skip the save and the notice the fretboard probably depends on. After each return to SettingsPage and then FretboardPage, I call TestApp.Settle. Updates and navigation may land a little later, and a quick tap could run into a command's lock. The palette tests comment on exactly this with the menu's 250 ms lock.

These facts pin down the observable results: the root name, a visible marker's text, and the membership of fret 7 in each dot list. They do not pin down how the refresh happens. No production change should be needed if the current flow already works. If either fact fails, it points to a real refresh gap, and that gap needs fixing in the view model.